The JobsG tests never exercise the task list that a new player's guide leads to, where the guide's last touch runs command 30000. Add coverage that walks a fresh player through the guide to that panel, confirms the guide has finished, and afterwards leaves the shipped account logged in for the following tests.

This JobsG test ends after the crew-up check and closing the task panel, so the guided path to the task list for a new player is untested. Getting a fresh player is already done in JobsATests: NewPlayerToShip makes the account and plays to the ship, and EmailLogin restores the shipped account. Both are private static today, so I make them internal and reuse them rather than copying the login and tutorial flow here. Then I tap through three guide rounds: close the GuideTalkPanel, run a frame, tap the GuideTouchPanel's object, run two frames.

The test should wait for the task panel to list a TaskItem labelled "Clear Green Islands", which shows command 30000 opened the list. It should then assert that GuideManager is no longer working, so the guide can't stay stuck after its last step. Finally it closes the panel and calls EmailLogin, because the next test expects to play as the shipped player. The count of three steps is my assumption and probably needs checking against the guide data.